The heat meter read model no longer builds. The parameter types library now uses descriptive names such as volume, thermal energy, flow and flow/return temperature, but this model still asks the parameter finder for the old numbered types (Type0, Type68, Type17 and so on). Please move the heat meter readings onto the new type names. Each reading must still come from the same parameter and be converted exactly as before, including the two volumes picked by identifier "1.2.1" and "1.3.1". The heat meter read should also carry a unit as text, next to the manufacturer number, so callers can see it.

The constructor wraps the incoming parameters in a Finder and pulls each reading by type. It takes Volume, Energy and Flow from the untariffed entries, and Volume1 and Volume2 from Type0 entries chosen by the identifiers "1.2.1" and "1.3.1". It then reads the flow and return temperatures, the client number and the device number. Volumes go through GetValueM3 and energy through GetEnergyValue. The temperatures are cast straight to decimal, and the client number goes through Convert.ToInt64. Every lookup guards on a non-null parameter whose value is a decimal. The failure is simple: the Types enum has been renamed across the parameter library, so Type0, Type68, Type17, Type21, Type23, Type42 and Type03 no longer exist.

I am mapping one to one so that behaviour stays the same. Type0 becomes Volume, Type68 ThermalEnergy, Type17 Flow, Type21 FlowTemperature, Type23 ReturnTemperature, Type03 MeasurementDeviceNumber, and Type42 becomes the client-number member, which the enum spells CientNumber. I use that spelling because it is what the enum has, and fixing it belongs in the library. The conversion helpers and the guards stay as they are. The energy helper still has to accept ThermalEnergy, and the updated check in the shared read-data code does list it. The gas model keeps Energy, so the two meters still differ in where their energy comes from.

The identifier lookups need care. Finder.Find(Types, byte?) now defaults its tariff to null, so a call with a string identifier and no tariff could become ambiguous or bind to the wrong overload. Passing null explicitly as a third argument makes it clear that I want the identifier-plus-tariff form with no tariff. That overload's signature still needs a look.

I also declare a public string Unit property on the model. Where it gets populated still needs checking. A test should build parameter sets with each new type and confirm that each property is filled with the converted value. It should show that Volume1 and Volume2 pick only their matching identifiers and not the untariffed volume, and that non-decimal values leave the properties null.